The WebGL wrapper classes GLFramebuffer and GLRenderbuffer keep their underlying GL handle in a field named after textures. That misnames what the object holds and makes the code confusing to read and maintain. Each class's handle should be named for the kind of object it actually is, with no change in behavior.

Today GLFramebuffer stores its handle in a private uint called tex. The two internal constructors (int and uint) take a parameter also called tex, and the int one casts it. The implicit int and uint conversions return tex, or 0 when the instance is null, and ToString appends it in parentheses. GLRenderbuffer has the same texture naming. The cause is probably that the class was modelled on a texture wrapper and the names were never updated. I will rename the field and the constructor parameters to framebuffer in GLFramebuffer, and do the same with renderbuffer in GLRenderbuffer.

Since the field is private, the only other references are inside each class: the constructors, the conversions and ToString. Nothing outside should be affected, and the public surface stays the same. I am not adding anything else. A quick test should confirm that converting from int and uint round-trips, that null converts to 0, and that ToString still prints the handle in parentheses.